Tapping an article's image or title in the Guillotine article list does nothing, even though both appear tappable. Tapping either one should open that article's link in the browser, so readers can get from the list to the full story.

Right now the view builds an Image bound to TortaFenContentArticle.image and a Label bound to title. Each one gets a TapGestureRecognizer whose CommandParameter is bound to the article's uri, and the recognizer is added to the element. No Command is ever assigned, though. The tap is recognized, the parameter resolves, and nothing runs. The data flow is already in place and only the action is missing.

I'll give each recognizer a Command that calls Browser.OpenAsync with the parameter converted to a string. Because the bound uri arrives as the command parameter, one lambda shape works for both the image and the title. I don't need a Tapped event handler that reaches back into the BindingContext. If uri is null, p.ToString() throws, so I should probably check how uri gets populated. A test should confirm that tapping either element opens the article's own uri.